The updater has three gaps. An info.xml whose Version attribute has only major and minor parts, such as "1.0", does not give a usable three-part version. Cancelling the installer while the last archive entry is being extracted does not stop or revert the install. If the first download mirror for the torrent file fails, the download gives up even when a later mirror has the file. Two-part versions should read as "x.y.0". A late cancel should restore the game as it was. Mirrors should be tried in order until one works. Tests should cover all three.

Each gap traces to a specific cause. For versions, the info file's attribute goes straight into new Version(...). A string like "1.0" leaves the build field undefined, so Version.ToString(3) cannot produce three fields. The update list parses From and To the same way. I want one helper that parses the string and fills in a build of 0 when it is missing, and I will use it both when reading the info file and when reading the update list. That way "1.0" becomes 1.0.0 everywhere. The existing validation test should also check that "1.0" validates and prints as "1.0.0", next to the current "0.0.0" case.

For cancellation, the installer checks for a cancel request at the top of each pass over the archive entries. A cancel that arrives while the last entry is extracting is only acted on at the next entry, and there is none. The loop ends and the install completes with the partial change in place. The fix I prefer is to add one extra null pass after the real entries. It runs the same cancel check, which already reverts and sets the Cancelled status, and then breaks if nothing was requested. The alternative is a second copy of the cancel-and-revert block after the loop, which could drift from the first one.

While I am in the revert path, a backup that fails to restore is currently logged as "ignoring" and the revert carries on. Reporting a cancelled install as reverted when a file was not put back is misleading, so I will rethrow after logging.

For the torrent file, the completion handler of the web client calls callback(false) on any error. The list of mirrors is only used to find one that starts; once a download has started, a later failure never moves on to the next mirror. On error I want to call DownloadTorrentFile again with the mirrors that come after the failed one. To know which mirror failed, the handler needs its Uri, so I will pass the Uri as the user state of DownloadFileAsync and read it back from e.UserState. The callback still fires once per overall attempt, because the recursive call takes over that duty, and the comment should say so. If no mirror is left, the existing start-failure path probably reports false.

The new cancel test is delicate. It needs an archive with a small first entry (info.xml) and a large last one (big.pak). It cancels from ProgressChanged when one file has been copied, no new file name is being reported, and the status is still Installing, which should be during the byte progress of big.pak. It then waits for the Cancelled or Completed status and asserts Cancelled, that the callback ran, that big.pak is absent, and that info.xml has its original content.

For the mirror test, I will subclass DownloaderBase with stub overrides so I can call DownloadTorrentFile directly. Only the second mirror will be served by WebStandIn, and the test asserts a true result and that TorrentPath holds the served text. One existing installer test builds an installer inside Assert.Throws and never disposes it. I will keep a reference and dispose it so its resources are released before the next test.